The Windows.ApplicationModel.SocialInfo.Provider projection is incomplete. The static ABI helper class for the social info provider manager has some of its WinRT static methods, but two are missing: CreateSocialFeedUpdaterAsync(kind, mode, ownerRemoteId) and ReportNewContentAvailable(contactRemoteId, kind). The projected SocialInfoProviderManager therefore has nothing to call for these operations. Both methods should work the same way the existing ones in this class do. The same kind of gap appears in other ApplicationModel namespaces, such as AppService, UserDataAccounts and Background, and those are being filled in alongside this one.

The helper class in ABI.Windows.ApplicationModel.SocialInfo.Provider already has at least one static method. It takes a WindowsRuntimeObjectReference, gets the raw this pointer, and calls through the vtable with an unmanaged[MemberFunction] function pointer. It throws on a failing HRESULT, converts the returned interface pointer to a managed object, and frees it in a finally. The class already calls an accessor named AccessSocialFeedUpdaterOperation, and that accessor converts a raw pointer into IAsyncOperation<SocialFeedUpdater>. Nothing in the class calls the native CreateSocialFeedUpdaterAsync or ReportNewContentAvailable entry points yet, so the projection cannot reach them.

I plan to write both methods in the same shape as their siblings rather than inventing a new pattern. For CreateSocialFeedUpdaterAsync I can reuse the existing AccessSocialFeedUpdaterOperation accessor instead of declaring another UnsafeAccessor. The SocialFeedKind and SocialFeedUpdateMode enums go across the ABI as int, and ownerRemoteId is converted with HStringMarshaller.ConvertToUnmanaged. The call goes through vtable slot 6 with the signature (void*, int, int, void*, void**) returning int. ReportNewContentAvailable has no return value. It marshals contactRemoteId as an HSTRING, passes kind as int, and uses slot 9 with (void*, void*, int) returning int.

Ordering matters. Each HSTRING has to be freed in a finally around the native call, so a failed HRESULT still releases it. The returned pointer is converted only after that try block finishes. If ThrowExceptionForHR throws, we never reach the conversion and __retval stays default. If the conversion itself fails, the second finally still frees __retval. How HStringMarshaller treats a null managed string still needs a look, but every other method here uses the same marshaller.

The slot numbers are the part I can't check by compiling. Slots 6 and 9 have to match the declared order of the native statics interface, and I should confirm them against the metadata. Slots 7 and 8 are probably taken by the methods the class already has, which also needs confirming. After that, the projected SocialInfoProviderManager statics must forward to these helpers, and that wiring needs checking. A test should call both through a real or mocked activation factory. It should confirm that the enum values and ownerRemoteId/contactRemoteId arrive in the right argument positions, that a failing HRESULT comes back as an exception, and that the returned operation completes with a SocialFeedUpdater.